Every error and information dialog in the ladder editor and the instruction-list editor gets its caption from a member whose name is misspelled as `PructName` on `AssemblyInfo`. This appears in the find dialog's "cannot find" messages, the invalid-component-name warning, the check and compile results, and the link-edit errors. The misspelling makes the code harder to read and search. It also works against settling on one correctly named product-name member. All these dialogs should take their caption from a properly named `AssemblyInfo.ProductName`, and they should behave exactly as they do now.

The find dialog passes `AssemblyInfo.PructName` as the caption in each of its five `MessageBox.Show` calls. One is the invalid-component-name warning in the input validation. The other four are the "無法找到 … 輸出點!" and "無法找到 … 元件!" messages reached from the various find paths. The text, buttons, icon and default button of each call are fine. Only the caption member's name is wrong. Searching for "ProductName" misses all of these calls, and anyone reading the code has to puzzle over "Pruct".

The fix is to reference `AssemblyInfo.ProductName` at every call site. One alternative is to keep `PructName` and add a correctly spelled alias beside it, but that leaves two names for the same thing. Another is to put the caption in a local field inside the dialog, but that fixes only this file while the other editors keep the typo. I want a single correct name everywhere, so `AssemblyInfo` itself has to expose `ProductName`. I still need to check whether it already has a member by that name or whether the current one gets renamed, because the call sites only compile once that is settled. Probably the simplest path is a rename on `AssemblyInfo`.

The same caption appears well beyond this dialog. It is in the main editor's search-not-found message, in the `mlc1` instruction-list compile and check messages (the IL success and error strings and the CheckErrorString family), and in the ladder link-edit guards that show ErrorString_1 or ask a Yes/No question with ErrorString_2. Every one of those needs the same substitution. After the rename, any reference I miss becomes a compile error, which helps. It also means the whole solution has to be rebuilt, not just this dialog. I should also search for `PructName` in any resources or designer files.

Behaviour must not change. The Yes/No prompts in the link editor still have to compare against `DialogResult.No` and return early as they do now. The message strings, including the misspelled `ChedkErrorString_1` resource keys, should stay as they are, since renaming those would break resource lookups. A test is mostly the build itself. A check that the caption is the same string as before, and that no `PructName` reference remains, pins this down.